When a price table has change records under more than one ETL type, the export for OMNI_TABELAS_PRECO returns that table once per type. The duplicates also use up slots in the page limit, so a page holds fewer distinct tables than PAGINACAO_TAKE allows. The exported rows also always carry 0 as PrefixoErpOrigem instead of the stored ID_BELTARO, so details are paired with parents by a value that does not reflect the data. Each changed price table should appear exactly once per page and carry its real ID_BELTARO, matching the sibling exports for products, product prices and branches.

Right now the exporting search builds a repository subquery over LJ_ETL_REPOSITORIO. It keeps rows for "OMNI_TABELAS_PRECO" created at or before the read timestamp and of the requested version, orders them by ID, and groups them by FILTRO, ID_ETL_TIPO and TABELA. It then takes takeQtd groups and inner-joins them to the price tables on FiltroRep and TabelaRep. The join key never uses ID_ETL_TIPO. Its only effect is to split one filter into several groups. A table changed under two ETL types therefore matches two groups and comes back twice. The existing comment already admits this. Because Take runs on groups, every extra type also eats into the page size.

The fix is to group by filter and table only. That makes the group key the same as the join key, so each price table matches at most one group, and Take then counts distinct tables. I considered leaving the grouping alone and adding a Distinct after the join. That would hide the duplicate rows, but Take would still count ETL-type groups, so pages would still come up short and the paging would stay off. Dropping ID_ETL_TIPO from both the key and the projection is simpler and fixes both effects. Nothing downstream in this query reads ID_ETL_TIPO from the projection, but I will check that nothing else depends on it.

The second problem is in the replacement projection from TABELAS_PRECO. It sets PrefixoErpOrigem to the constant 0. FillDetails and AdjustHierarchyForSaving pair parents and children by PrefixoErpOrigem plus CodigoTabPreco. A parent only finds its children when they also carry 0. The product-prices projection is moving to read ID_BELTARO, so if this parent stays at 0 its children stop matching. A constant 0 also means two price tables with the same code but different ID_BELTARO would fall into one key. Reading entity0.ID_BELTARO keeps parent and child keys consistent. I still need to confirm that ID_BELTARO's type fits PrefixoErpOrigem without a conversion. If the column is nullable, the projection probably needs a default.

The same pattern exists in other business objects: product prices, product models and branches. These should change in the same way so all exports behave alike. The products class also documents that search results carry 0, and that comment needs updating. The comments in this file describe the old behaviour: one row per ETL type, a table returned once per matching group, and PrefixoErpOrigem fixed at 0. They must be rewritten, or they will mislead the next reader.

There are edge cases to check. A filter whose records all share one ETL type already produced one group, so it behaves the same. The join still depends on the exact "CODIGO_TAB_PRECO=" plus code format and the literal table name, and I am not touching either. The ordering by ID before the grouping is unchanged, so which groups fall inside Take still follows the same order as before. Rows that had ID_BELTARO values other than 0 will now export different key values. Any consumer that assumed 0 probably needs a look.

A test should seed the repository with one price table whose filter appears under two ETL types and assert that the export returns it once. It should also seed more distinct filters than the take limit and assert that exactly that many distinct tables come back. Finally, it should assert that PrefixoErpOrigem equals the row's ID_BELTARO and that detail rows with the same ID_BELTARO and code attach to the right parent.